The test for importing the legacy order XML checks only the payment titles and the single delivery. Nothing confirms that payment prices and allowed flags, or the per-delivery payment price overrides, survive the import. A regression there would charge customers wrong fees without any test failing.

The legacy import test writes the old XML and then reads the config for "legacy"/"eshop" through OrderService.GetConfig. It asserts the payment titles ("Převodem", "Dobírka"), the delivery's id, title and price (5, "PPL", 99), and the saved payment ids 1 and 2 on the delivery. The payment Price and Allowed values are never checked, and neither are the prices on the delivery's own payment links. A mapping slip, such as dropping the override or swapping the allowed flag, would still pass this test.

I'll add two assertions alongside the existing ones. The first compares each payment's price (defaulting null to 0) and Allowed as tuples, expecting (0, true) and (30, false). The second checks that the delivery's payment links carry null and 20, so an unset override stays null and is not coerced to zero. The expected values have to match what WriteLegacyXml writes, so I need to confirm that helper before settling the numbers. The rest of the test stays as it is.